The second pass of this migration program retries the 'DEFINE_EVENTOS' subroutine (S111) inside a `while (true)` loop that exits through `break` on success. Sibling migration programs express the same retry policy in different shapes: one uses `continue`, another uses a nested loop that calls S111 a second time. That makes the programs hard to compare and easy to change inconsistently. I want all of them to use one plain, identical retry structure.

The behaviour must not change:
- rollback of the failed attempt;
- up to three retries, each after a one-second pause;
- on final failure, the exception text is returned and logged with code 45;
- a normal end still commits through cleanup.

Today the second pass sets AV28tentativas to 0 and enters `while (true)`. Inside, a try runs S111. If returnInSub is set, it calls cleanup and returns; otherwise it breaks out. The catch rolls back the pmig025 data stores. While AV28tentativas is below 3, it increments the counter, sleeps one second and lets the loop go round again. Otherwise it copies e.ToString() into AV13ExceptionErrorDsc and AV10ErrorDsc, sets AV9isError, calls plog001 with AV14EmpCodigo, 45 and AV37Pgmname, then cleans up and returns. Nothing is broken here. The problem is shape: the loop and the `break` hide that this is one attempt plus retries. The sibling programs each spell the same policy differently. The nested-loop version even duplicates the S111 call and tracks a separate lastError.

I plan to put a label just before the try and have the retry branch of the catch jump back to it. That makes every program read as "attempt, on failure roll back, pause, attempt again". I prefer this to keeping `while (true)` with `break`/`continue`. The label-and-jump form can be applied word for word across the programs, including the one that currently nests a second try, without restructuring the surrounding code.

A jump from a catch block back to a label before its try is allowed in C#. AV28tentativas must stay initialised before the label so retries never reset it.

The edge cases stay as they are:
- Four consecutive failures mean the first attempt plus three retries, then the error branch.
- A returnInSub exit on any attempt still goes through cleanup.
- The rollback still runs before the final log, so cleanup commits only what was committed or pending before the pass.

The other migration programs need the same restructuring.

A test should pin down several cases. If S111 fails twice and then succeeds, the run ends normally with no log entry. If it fails on every attempt, plog001 is called exactly once with code 45, and isError plus ErrorDsc carry the last exception. Each failure should trigger exactly one rollback.